FF H1 FMS requests sent through the DTM are not directed at the instance's own device. The transaction goes out without the device's bus address, so the request can reach the wrong node, or none at all, and then fail with "No device answered…". Each FMS request should go to the address configured for that device instance, so reads and writes reach the right node on the segment.

Right now the handler builds a CWFFH1FmsTransaction from the request with TransactionOf and hands it straight to _Manager._DTM.RunTransaction. Nothing on the transaction says which node it is meant for. That means its NodeAddress is probably a default that does not match the device, which fits the "No device answered" failures. The device driver already knows the address as the value of the __DDC_ADDONS.0.NODE_ADDRESS top-level object. I plan to read that value through the driver and not add a separate setting, so the address stays the same one the DTM host connects to.

I'll add a small private helper. It gets the TLO id for that name, gets the kValue attribute id, calls TriggerObserve with eOnOfflineIdx.NONE, and casts the result to IAttrValueUnsignedInteger2. If there is no driver, or the value is missing or of another type, it returns 0. The request then goes out with address 0 and, if nothing answers, fails through the existing error path. I set NodeAddress only when the transaction is non-null, before the null and DTM checks run. I still need to confirm that CWFFH1FmsTransaction exposes a settable ushort NodeAddress and that _Manager.DeviceDriver is available here. A test should check that a configured NODE_ADDRESS reaches the transaction the DTM receives, and that a missing driver gives 0.